The match timer sync class implements its message-listener interface and registers with MultiplayerController through unreadable identifiers (IIlIlIIIlIIIIl, IIIlIIIlIIIlI, IIIlIIlIIll). Anyone reading or wiring up multiplayer messaging cannot tell what these are. The interface, the controller's listener field and the receive callback should have descriptive names so the message flow is understandable and easier to maintain.

Today ErCh implements IIlIlIIIlIIIIl. On start it stores itself in MultiplayerController.Instance.IIIlIIIlIIIlI, and it clears that field to null in OnApplicationPause when pauseStatus is true. The controller then calls IIIlIIlIIll(participantId, message), which splits the message on '|' and parses a sequence and a time. Nothing is wrong with the behaviour. The names are the problem. Other files in this effort are getting the same treatment: Finish now reads checkpointCount, bestTimeValue and _scores, and the globals carry readable names such as trackCheckpointCount. So I'm renaming the interface to MPMessageListener, the field to messageListener and the callback to MessageReceived.

This is a pure rename, so the logic stays exactly as it is, including the Parse that throws on a malformed message. The interface declaration, the field in MultiplayerController and the place where the controller invokes the callback probably all need the matching rename in the same pass. Any other class that implements the interface or sets the listener still needs a look, or the build breaks. There is no behaviour to test. A successful compile and a multiplayer session where timer messages still arrive is enough.